Typing "qac++" as the product should work the same as "QACPP", but today the converters keep the literal "QAC++" text, and outputs end up named with it. A bare `--name MyQa` is also resolved against the current directory when it should land in the chosen output folder, as it does without `--name`.

In the argument parser the product token is upper-cased and stored as is, so "qac++" becomes "QAC++". File and folder names are built from `product`, and tests expect names like `tool_QACPP`, so the token has to be normalised. The parser already accepts all three spellings in its condition, so the fix is to map "QAC++" to "QACPP" at the point of assignment. Adding a separate mapping later would risk missing other places that read `product`. The same two lines exist in the sibling converter classes, and they need the identical edit.

For `--name`, the parser calls `Path.GetFullPath`, which anchors a bare name to the working directory before the converter sees it. I will pass the raw string through instead. `VSProjectConverter` then has to route it through `GetQAProjectName`, which must run after `ideSolName` is set. That routing should let `--op out --name MyQa` produce `out/MyQa.prj`, and a test should pin this down.